When a folder-content display is shown for one folder and then quickly shown for another, the load still running for the first folder keeps going. If it fails, for example because the file is missing, it can hide a target object that the newer folder has already filled. A fresh show, or stopping the display, should cancel any in-flight load. Only the latest folder's content should decide what the target shows.

The static components group stops its previous showCoroutine when ShowByPath is called again. But ShowFiles starts GeneralUtility.LoadExtendSrcs as a separate coroutine and keeps no handle to it, so stopping showCoroutine leaves that load running. In the test scenario, folder "a" has no intro.txt. Its load probably fails later and deactivates the target, after folder "b" has already set the text. I'll keep the load coroutine in a field, assign it where LoadExtendSrcs is started, and stop it wherever showCoroutine is stopped: in the restart path and in the stop/clear path. Wrapping the load inside the show coroutine would not cancel the nested one, so an explicit handle is the simpler option.

The dynamic items handler has a similar issue. Its stop should live inside ClearDynamicItems so that every clear also halts item creation. The test shows "a" and then "b" right away. It waits for the title to read "B text", then gives a stale failure up to half a second to hide the target, and asserts that the target is still active.